The map-loading code in LevelMapController uses vague names like `str`, `myurl` and `rr` for the map number, the resource path and the async load request. Readers have to trace each call to learn what these hold. They should be renamed to say plainly what they carry, with no change in behaviour.

`LoadMap` takes a map number as a string and starts a coroutine that loads the resource at "LevelSceneMap/Map" plus that number through `Resources.LoadAsync`. The coroutine sets `allowSceneActivation` to false and polls `progress` once per frame until it reaches 1. It then sets the flag back to true and instantiates the asset as a GameObject under this transform's parent. The parameter `str` hides that it is a map number. `myurl` suggests a web address, when it is really a Resources path. `rr` says nothing at all. I'll rename them to `mapNum`, `resourcePath` and `request`.

These are only local and parameter renames, so callers of `LoadMap` are unaffected. The path string, the polling loop and the instantiation stay exactly as they are. ButtonClickScript gets the same kind of cleanup, for example `CarmerPos` becomes `cameraTransform` and `dela` becomes `delta`. Testing should confirm that the same map prefab still loads and is placed under the same parent as before.